If the server can't be reached or returns something unexpected, the sub-category screen's data load fails unhandled. The popup and spinner are never cleared, and the app may crash. The user should instead see a polite "Please try again later" alert, and the screen should recover.

GetCategory is an async void method. It builds a query string from App.pDeviceId and cCode, calls GetStringAsync, deserializes the result into a List of Tables, and binds it to lstSCatg. Any exception in that sequence escapes the method: an HTTP failure, malformed JSON, or a null deserialization result handed to the ObservableCollection constructor. Because the method is async void, such an exception typically takes the app down. Even if it doesn't, the lines that hide popup and stop activityIndicator never run. I'll wrap the fetch, deserialize and bind steps in a try/catch, and show App.pTitle with "Please try again later" via DisplayAlert, the same pattern used on the other screens.

I'm keeping the popup and indicator reset after the try/catch rather than inside it, so they run on both success and failure. A finally block is an option, but the alert would then appear before the reset. Pages with the same pattern elsewhere in the project probably need the same treatment. A test should pin two things: with an unreachable endpoint or bad JSON, the alert appears and the popup is hidden; with a valid response, the list still populates.